Several problems show up in generated Word documents. The header caption and the literal pieces around the page numbers ("     - ", " / ", " 第 ", " 页 共 ", " 页") are not stored as ordinary text, so Word may not display them. Only the page-number fields should be fields. Heading styles come out at half the intended point size. Inserting an image from a path leaves the file locked afterwards, and measuring text width leaks a font object each call. The headers and footers should read correctly, headings should have the right size, and these resources should be released.

The header and footer builder writes every piece of content with GetCTP().AddNewR().AddNewInstrText(). That is correct for the PAGE and NUMPAGES instructions, which sit between a begin and an end fldChar. But the caption headerStr and the separators "     - ", " / ", " - " are also written as instrText, and they sit outside any field. The footers do the same with " 第 ", " 页 共 " and " 页". Instruction text outside a field is not ordinary text, so Word may show nothing where the caption should be. The existing comment already admits this. The fix is to write these literals as normal text runs with CreateRun().SetText(...), which produces w:t elements.

I am leaving every field sequence as it is. Each one is begin, instruction, separate, end, still built with raw AddNewR(), and their order is unchanged. Each literal run is created at the same point in the sequence as before, so nothing moves into or out of a field. CreateRun appends to the paragraph, and AddNewR also appends. I expect the two to interleave in call order, but I want to confirm that CreateRun adds to the same underlying CT_P run list rather than keeping a separate order. The leading empty runs (FirstRunHeader, runHeader, runFooter) stay in place. Their comment needs a small rewording, because the content no longer all comes through GetCTP().AddNewR().

In the heading style code, CT_HpsMeasure for sz is in half-points, but pointSize is assigned directly. Every heading therefore ends up at half its intended size. I will double it. The complex-script size stays fixed at 24 half-points, as before. I am not changing that here, although it means complex-script text will not follow pointSize.

InsertImage(path) calls Image.FromFile and passes the result on without disposing it. FromFile keeps the file locked until the image is disposed, so a caller cannot delete or overwrite the picture afterwards. Wrapping the image in a using block releases it once the overload returns. This only works if the Image overload has already copied the picture bytes into the document by the time it returns. I should check that it does not keep a lazy reference to the image. The caller-supplied Image overload stays the caller's responsibility, so I will not dispose anything there.

The width helper creates a new Font inside the MeasureString call and never disposes it, which leaks a GDI handle on each call. A using around the font fixes that. The arithmetic stays exactly as it is: the cast, the multiplication by fontnum, and the factor of 20.

For tests, the round-trip test should assert that header1.xml contains the caption inside a w:t, for example by matching "页眉</w:t>". A plain substring match would also succeed on instrText. It would be worth checking that the footer literals likewise come out as w:t. For heading size, a test could reopen the document and check that the heading style's sz equals twice the point size. For the image, the test could insert from a temp path and then delete that file, which fails while the lock is held. The test file also gets table width and bold-header assertions. Those belong to the table code, and I will check them separately.